The main form's tweak lists and the HDD configuration list are declared with list view types that no longer match the controls the form is meant to host: the tweak tabs should use the list control that colours rows, and the HDD list should use the one that colours column headers. Because of the mismatch, assigning those controls to the fields fails to compile, and event wiring that depends on the field type breaks. The fields, and the notes that tell other code which type to expect, should name the intended list types so the form builds and the lists render as designed.

Right now the form's partial declarations type the Control Panel add and remove lists, the desktop and taskbar lists, the three Explorer lists, and the services, system, visual effects, Internet Explorer, Media Center and media sounds lists as ExtendedListView. That is thirteen fields. The HDD configuration list is typed HddConfigListView. Each group has an XML doc comment warning that code which casts, replaces or builds these fields must use the declared type. So the declared type is a contract, not just a label.

The need is that these lists are moving to ColorListView for the tweak tabs and ListViewColoredHeaders for the HDD table. Once InitializeComponent creates those controls, a field still typed as the old class cannot hold them. That is a compile error under Option Strict, or at best a runtime cast failure. WithEvents also only binds handlers to events that the declared type exposes. So the field type has to match the type that is actually created.

One alternative is to declare everything as plain System.Windows.Forms.ListView so that any subclass fits. I don't want that. The doc comments show that other code depends on the derived type, and any Handles clause or member access that uses a colouring-specific event or property would stop compiling. Keeping the other class would leave the colouring unused. The better fix is to declare each field with the exact concrete type it holds and update the two doc comments to name the new types, so the warning stays accurate.

Several other places need a look. InitializeComponent must construct ColorListView and ListViewColoredHeaders where it now probably calls New ExtendedListView and New HddConfigListView. Any DirectCast or TryCast to the old types elsewhere in the form must change. Any handler with a Handles clause on these fields must use an event the new type still raises with a compatible signature. The HDD field is the riskiest of these. HddConfigListView may have carried behaviour beyond header colouring, such as special sizing or item handling. I need to check whether ListViewColoredHeaders covers it or whether that logic has to move into the form. Helpers that take a plain ListView parameter, like the inf-reading routine elsewhere, should probably still accept the new controls, because these are presumably ListView subclasses. I should confirm that inheritance before relying on it.

There are also edge cases. The column header fields stay plain ColumnHeader, and that should be fine as long as the new controls use the standard Columns collection. If ColorListView owner-draws its items, the media sounds list, with its several columns, is the one to watch for layout regressions. If the designer regenerates this file, it will keep the new types, because it reads them from the instantiation.

For testing, I'd construct MainForm and assert that each of the thirteen tweak fields is a ColorListView and the HDD field is a ListViewColoredHeaders. I'd also raise a representative event on one list, such as a selection change, and check that its handler still runs. Finally, I'd populate one tweak list and the HDD list through the normal loading path and confirm the row colouring and header colouring appear as intended.